When the last building of an island is finished, the "feature unlocked" popups fire at once and check the island just completed. They should come after the move to the next island and follow the island reached. The island-complete presentation should also run through the chest handling of that final spend, so the screens appear in order.

Right now the "island.is.complete" case calls CompletedIsland and then, straight away, the parameterless IslandCompleteSequence. That method picks the unlock popups from PlayerIsland.IslandNumber, so they show before any chest popup and before ResetIsland moves the player on. The pet panel is locked at that moment, and I want unlocking it to be a clear final step. The notification's second argument, the amount spent on the last building, is also ignored.

My plan is to pass (double)data[1] to a new overload that builds a MethodSequencer. It moves the island, plays the ribbon after 0.5 s, blocks the back button, stores the sequencer as IslandCompletedMS, and sends "remove.funds" with the spend, so the chest handling starts the sequence or defers it until the chest popup closes. The old method then runs in the next-island queue after ResetIsland, followed by UnlockPanel, and its comment changes to "just reached". I also need to fix the outdated dummy-target comment about UpdateGameplayStatus. The rate-us test should start on island 0 and trigger "go.next.island" and "check.island.complete", then check that island 1's missions popup appears.